Uploads through this handler accept files of any extension, even ones the configured upload settings do not list as allowed. When OSS storage is on, uploaded objects probably arrive empty or truncated. Uploads should reject disallowed types and store complete content in OSS.

Right now the handler builds urlpath from a timestamp and the file name and never checks the extension. It then reads Request.InputStream fully into bt. In the ISOSS branch it passes that same Request.InputStream to OssHelper.UploadPart. The stream has already been read, so unless UploadPart rewinds it, the upload probably starts at the end and stores nothing useful. FileSize is still reported from bt.Length, so the record and the object can disagree.

FileUoload already has CheckAllowExt. I'll call it with Path.GetExtension(urlpath) right after urlpath is settled and before any bytes are read. A disallowed type then throws an ArgumentException naming fileName. For OSS I'll wrap bt in a MemoryStream inside a using block. That avoids seeking the request stream, which may not support it. Tests should check that a disallowed extension is rejected and that the OSS upload receives all bt.Length bytes.